The rune equip dialog uses local variable names that do not match what they hold, which makes the equip and change handlers harder to read and easy to misread. In OnEquipBtnClick, the selected icon is named as if it were a rune piece, with odd capitalisation. The currently equipped rune's user data is called equipRuneInfo, while the parallel variables are userRuneData and equipRuneData. I want these names made accurate and consistent with the conventions already used nearby. Behaviour must not change at all. This is part of a wider naming cleanup across the UI dialogs.

In OnEquipBtnClick the dialog reads the selected entry from itemSelectIconList at selectItemIndex. It stores it in a local called SelectrunePieceIcon, then uses its id to look up a UserRuneData. Nothing here is a rune piece, and the name starts with a capital letter, unlike the other locals. A later handler already reads the same kind of value into a local called itemSelectIcon. I'll use that name here too, so both handlers read the same way.

The second problem is equipRuneInfo, used in two places. It is the UserRuneData found by equipRuneData.uniqueId, meaning the user's record for the rune already in the slot. It appears in the unequip-price branch of OnEquipBtnClick and in the handler that calls NetworkManager.I.RuneChange. The "Info" suffix hides that it is the same type as userRuneData. I'll rename it userEquipRuneData. That mirrors userRuneData for the new rune and equipRuneData for the slot entry, so the three related values line up.

These are purely local renames inside their methods, with no fields, public members, or serialized names involved. So Unity inspector bindings, button hookups, and other classes are unaffected, and there is no shadowing risk. The one thing to check is that every use of the old names is replaced within each method scope. That covers the price read from unequipPrice and the uniqueId passed as the first rune argument to RuneChange. The argument order of RuneChange, the _slotIndex + 1 slot value, and the gold comparison all stay the same.

Since the behaviour is identical, a test only needs to confirm that equipping still works. Equip a rune into an empty slot and replace an occupied one. The dictionary lookups, the price check against Main.I.userInfo.gold, and the RuneChange call should send the same unique ids as before. A clean compile is the main safeguard for a rename like this.